In the save-file integrity check in DataVIro13, the boolean that records whether one of the expected tags was found is called `kowareruFlag`, which reads as "is broken". That is the opposite of its meaning. It should be renamed so the corruption check reads correctly and is not misread by whoever maintains it next.

The check reads the tags with ES2.GetTags(fileName) and loops over tagA ("eneDropItemIo", "crystalBuyIDTimes", "crystalBuyIDZyun"). The flag is set to true when any tag matches, and both loops break. If GetTags throws, the flag stays false. When it is false, the code logs that the file is broken and starts restoring it via hukugenTagFileCheck and ES2Sousa.Delete. So true means "tag found, file fine", but the name `kowareruFlag` says "is broken". That inversion is easy to trip over, and someone could "fix" the condition the wrong way.

I am only renaming, to `tagFound`, because it states exactly what the variable records. The other option was to invert the flag and keep a "broken" name, but that means flipping every assignment and the final condition, which risks changing behaviour. The variable is local, so nothing else needs to change. Behaviour, including the catch path and the early breaks, stays identical, so no new test is needed beyond confirming that restoration still triggers when none of the tags are present.